In 两融 > 算法交易, the VWAP and TWAP+ order forms do not work with the credit account's price type list. When that list holds neither LastPrice nor FivePriceSubmit, the price type combos open with nothing selected, and TWAP+'s 默认 button also leaves its combo empty. A VWAP placed without touching the price type, or a TWAP+ placed after 默认, then has no valid price type. When the preferred default is missing, each combo should fall back to the list's first entry, so that these orders reach the strategy server cleanly.

Every price type combo on the order setting form gets its starting selection from a lookup in suanfaPriceType. The combo named cbTwapPriceType takes the index of FivePriceSubmit, and every other combo takes the index of LastPrice. Btn_TWAPAddDefault_Click does the same LastPrice lookup for cbTwapAddPriceType, sets cmbTwapAddRadioType to index 1, and sets the ratio from the direction. FindIndex returns -1 when the value is not in the list, and the code assigns that result straight to SelectedIndex.

For a credit login the algo price type list probably lacks LastPrice, and likely FivePriceSubmit as well. So the VWAP combo and the TWAP+ combo open with no item selected, and 默认 resets TWAP+ to "nothing" again. The user sees no default, and an order placed that way goes out with no usable price type. The existing TWAP test never hit this because it picks index 3 explicitly.

The smallest fix that keeps the intended defaults is to clamp each lookup with Math.Max(0, …). When the preferred type is present it still wins. When it is absent, the combo lands on the first item, which for the credit list is PRICETYPE_FIX. I prefer this to adding credit-specific defaults or reordering suanfaPriceType. Reordering would change what the stock side sees, and per-account branches would spread the same decision across several places. The three FindIndex call sites are the only ones I need to touch. I will also extend the comment above the combo setup so it states the fallback. The radio type and ratio logic in the default handler stays as it is.

There is one edge case: an empty list would make index 0 invalid too. The combos are filled from suanfaPriceType just before the selection is set, so an empty list already means an unusable form, and I won't guard for it here. The clamp applies to both the stock and credit paths. For stock, where LastPrice is presumably present, behaviour should not change.

The test needs to drive all three algo buttons on the credit page, so I'll pull the common steps into one local action. That action opens the CombOrderForm from a given button, picks 600000.SSE, sets buy and 1000, runs a per-order fill step, and clicks the named confirm button while collecting messages. TWAP keeps its explicit index 3 and its existing struct checks. VWAP fills nothing and must send PRICETYPE_FIX in S3031VWAPOrder.iPriceType through ReqSK_S31_AddAndRunVWAPOrder. TWAP+ clicks btn_TWAPAddDefault and must send PRICETYPE_FIX in S245TWAPOrder.iPriceType through ReqSK_S25_AddAndRunTWAPOrder. For each order, the call count must rise from its recorded value, and messages must stay empty across all three orders, so any validation popup fails the test. I'll update the doc comment to describe the VWAP and TWAP+ cases.

The VWAP and TWAP+ paths probably read more of the security's data than TWAP does, such as the previous close for price checks or the minimum market buy volume. So the credit counter fixture should give 600000 a PreClosePrice of 10.5 and a MinMarketOrderBuyVolume of 100, set on its native struct before the security rows are queued. The fixture's summary should mention those values. I still need to check which of these fields each order form actually validates against.